The sim's entry type used to be called Game. Docs and some checks still refer to that old name and old entry points such as Game.Create, and the snapshot reader hard-codes format 11 in both its check and its error message. Comments and checks should match the current GameSimulation API, so they stay accurate as the code changes.

The GeneratedMaps summary says the cache is keyed on map settings "rather than the Game". The Warm doc says warming makes the first "Game.Create" a deep copy rather than a regeneration. The sim's entry point is now GameSimulation, constructed with new, so both comments point readers at a type and factory that are gone. Nothing in GeneratedMaps behaves differently: Warm still just calls Find, and a cache hit still returns the cached entry. This file needs only a comment fix.

The same cleanup touches the snapshot header reader. It compares the version against a literal 11 and repeats that literal in the exception text. Those two copies can drift apart whenever the format is bumped. I'll point both at GameSimulation.SnapshotFormatVersion so there is one source of truth. A test should write a snapshot tagged with a different version and check that the message names the current constant. I still need to search the rest of the project for leftover "Game.Create" mentions.